When the player leaves the shark's zone and swims back in before the shark's attack repeat has stopped, a second repeat starts and the shark attacks off-beat, well inside 2 s. Any other collider leaving the trigger also stops the attack while the player is still inside. Re-entry should give one steady 2 s attack rhythm, and only the player leaving should end it.

Today OnTriggerEnter sets InAttack and calls InvokeRepeating("startAttacking", 0f, 2f) each time the player enters. Nothing stops a repeat that is still running. startAttacking only gives up on a tick once the player has left or died, so a quick exit and re-entry leaves two repeats ticking at different phases. The lastAttack check that skips attacks under 0.5 s apart only hides this when the two phases happen to be close. Otherwise the player is hit twice per period. I'll call CancelInvoke() just before InvokeRepeating so that only one repeat is ever live. That is simpler than adding more timing guards. I'll keep the 0.5 s check but reword its comment: it now only stops a re-entry that comes soon after an attack from striking again at once.

OnTriggerExit also clears InAttack for any collider. I'll limit it to the "Player" tag. LionAttack's OnTriggerExit has the same flaw and gets the same tag check. The EnemyTests shark test should exit, wait 0.5 s and re-enter, then show that no attack lands for 1.5 s and that one does land by about 2.1 s.